The slave-address list entries for the four sensors (0x60, 0x51, 0x40, 0x41) set their boolean value with a redundant cast, (bool)true. It adds noise and draws compiler and analyzer hints about unnecessary casts. It should be cleaned up so these initializers read plainly, with no change in behaviour for sensor detection or reset.

In each branch that finds a responding sensor, the view model adds an entry with Index 0, a name such as "Sensor1 - 0x60", and VCNL4030X01SlaveAddress_Value set to (bool)true. For Sensor2, Sensor3 and Sensor4 that is followed by a call to ResetSensor with the matching address. The literal true is already a bool, so the cast does nothing. It is only clutter that makes a reader wonder whether the property has some other type. If the property were a nullable bool or an object, a plain true would still convert implicitly, so dropping the cast is safe whatever its exact declared type. I still mean to confirm the property's type so nothing surprising happens at runtime.

I'm removing the cast in all four places and leaving everything else alone: names, indices, the ResetSensor calls, and the comment about writing cached register values once the tables are updated. A wider refactor, such as folding the four near-identical blocks into one loop over addresses, is tempting, but it would change the structure and needs its own review. The same cleanup is probably worth making in other files. There is no new behaviour to test. The existing check that detection adds one entry per address with the value true should still pass, and the build should show no new warnings.